The Commeter recording table should be built the same way as the other device tables, which now use plain object-array rows. Each row should hold one timestamp, with the date/time in the first column. Each sample's value should sit in the column of the channel it belongs to, including channels merged across snapshots. Samples at the same moment should share one row, and rows should be ordered by time. Without this, the Commeter table does not fit the common grid model.

The Commeter model builds its header and then passes CreateDataGridSource(commeterHeader, null) into a CommonModel. Its helper PrepareData yields dynamic items that each carry a HelpSample and a DeviceID. The grid now takes List<Object[]> rows, as the new ULogger and RSLogger code does, so the Commeter model needs its own override that produces that shape. The using for the old Rows namespace can then go. I am not reusing the shared series-device helper, because Commeter samples come through PrepareData rather than straight from the record's channel list.

For each item I find the GridChannel column whose MergeChannels contains the item's DeviceID. This places samples from every snapshot of a physical channel in one column. I convert the sample with ConvertData.ConvertRecordSampleToGridSample. If no column matches, or the conversion returns null, I skip the sample, so it never creates an empty row. I key rows by DateTime in a SortedDictionary, which keeps them ordered and merges samples that share a moment. Column 0 gets a DateTimeCell. The isFirstRow output from PrepareData is not needed here. Filtering still happens inside PrepareData, probably, so the filtered path should behave the same. A test should check three things: rows come out in time order, two channels at the same timestamp fill one row in the right columns, and a sample from an unmapped channel adds nothing.